Only tabs that show tracks from a playlist or album can toggle a track's selection by clicking it, and only they can hold a separate view model for content that has its own view. Other tabs that list tracks can't do either, so clicking a track there does nothing, and each such tab would have to copy the same logic. Every tab should support clicking a track to select or deselect it and should be able to carry its own content view model.

Today `TabWithTracksViewModelBase` owns both `ItemClickCommand` and `ContentViewModel`. Its click command is a lambda. When the track is not null, it flips `track.IsSelected` and then calls `UpdateSelectionInfo()`. `TabViewModelBase`, which every tab inherits from, already has `SelectAllCommand`, `ReloadCommand` and `DeleteCommand`, but it has no click command and no content view model. A tab that derives straight from the base therefore has nothing to bind a track click or a content view to.

I'm moving both members up into `TabViewModelBase`. `ContentViewModel` is a plain object property with a backing field, set through `SetProperty`, so it moves unchanged. For the click I can't just move the lambda, because `UpdateSelectionInfo` belongs to the tracks subclass. Instead the base command calls a protected virtual `OnItemClicked`. It does the null check and the toggle, and `TabWithTracksViewModelBase` overrides it to call the base and then `UpdateSelectionInfo()`. Those tabs keep the same behaviour, except that a null track now also calls `UpdateSelectionInfo()`, and simpler tabs only get the toggle. This file now refers to `IxmeRenTrack`, so it needs the MusicItems using. In `TracksControl`, the `Array.Empty` type argument probably needs the `global::IxmeRen...` qualification so it still resolves unambiguously.

Tests should check three things. Invoking `ItemClickCommand` on a plain tab toggles `IsSelected` on and back off. On a tracks tab it also updates `SelectionInfo.Count`. A null argument does nothing, and in the tracks tab the selection info isn't recounted either, which differs from the override as written, so I'll keep the null guard in mind there. Binding to `ContentViewModel` must still work for the views that set it.